When netsh fails to add or delete a Windows Firewall rule, the error message always asks "run as administrator?", even when the real cause is something else. This misleads users about what went wrong. The failure messages should state the failure plainly and show netsh's actual output.

In FirewallManager, the add path and the delete path both call NetshAsync and check Succeeded. On failure they return FirewallResult.Fail with a message that includes a "(run as administrator?)" hint before Describe's details. That hint assumes elevation is the cause. netsh can fail for many reasons, such as a rule name that does not exist on delete or bad arguments. The hint also probably shows up for callers who are already elevated. Describe already passes along what netsh reported, so the guess adds noise and can send users the wrong way.

I'm dropping the parenthetical from both failure messages and keeping the rule name and the Describe output. I considered detecting access denied and only then suggesting elevation. That would mean parsing netsh output, which may be localized, so it's fragile and I'm not doing it. The success messages and the Win32Exception/IOException catch blocks stay as they are. A test should check that each failure message contains the rule name and the Describe text, and that it no longer contains the administrator hint.